The local fleet scanner is hard to read because its variable names do not match what they hold. The loop over folders under the airports root calls each one a "feeling" directory, the per-airport "databases" folder is called `feelingsDb`, each client folder is a "namespace", and the schedule column holding the aircraft registration is stored in a variable called `owner`. Anyone maintaining this code has to work out what each name really means. The names should match the real concepts (airport, databases folder, client, registration), and the scanner's behaviour must stay exactly as it is.

The scanner goes through every directory under the airports root. For each one it looks for a "databases" subfolder, then goes through every client folder inside that. It skips any client folder whose name contains "_fantasy_", ignoring case, and reads that folder's schedule.csv if the file exists. From each row it takes the airline, the type name, the livery and column 10. Column 10 is the registration: it becomes part of the dedup key with the airline, it is passed to `SpecialLiveryMap.GetLivery` when the row has no livery, and it is written out as `Registration` on the `FleetEntry`. Holding it in a variable called `owner` is simply wrong, and `feelingDir`, `feelingsDb`, `namespaceDir` and `ns` do not describe airport, databases and client folders either. The nearby comments already speak of airports, client folders and "Airline|Registration", so the code and its comments disagree.

I will rename the variables to `airportDir`, `databasesDir`, `clientDir`, `client` and `registration`, and leave every expression as it is. I am not renaming the parsing logic or adding helpers, because the aim is only to make the names honest. The "_fantasy_" check, the `continue` guards, the dedup through the `seen` set and the `result` dictionary keyed by airline all keep their exact current behaviour. Since the changes are local variable renames, nothing outside this method depends on them.

The edge cases I must keep are these. Rows with an empty airline, type or registration are still skipped. The same registration under two airline codes still produces two entries. Across airports, the first row seen still wins, because `seen` rejects a key it already holds. A blank livery still falls back to the special livery map, or to an empty string. Other files are getting similar clean-ups at the same time, but none of them touch this scanner.

A test should build a temporary airports tree with a fantasy client folder, a normal client folder, and duplicate Airline|Registration rows across two airports. It should check that the fantasy folder is ignored, that only the first duplicate is kept, that each `FleetEntry.Registration` equals column 10, and that a blank livery resolves through the special livery map.